The test helper that waits for lines in the events log runs its own sleep-and-retry loop. When it times out it returns a different result: the raw file, blank lines included. It should wait the same way as the other test helpers and always return only the non-empty lines.

Right now `Eventos` polls `eventos.log` up to 200 times with a 100 ms sleep. On each pass it reads the non-empty lines and returns them once there are at least `quantos`. If it runs out of attempts, it rereads the file without the blank-line filter. So callers get differently shaped data depending on whether the wait succeeded. The loop also repeats the waiting logic that the `Pastas.Espera` helper probably already provides.

I'll hand the condition to `Pastas.Espera` with a limit of 20, probably seconds. The predicate assigns the filtered read to a local as a side effect, and I return that local afterwards. Success and timeout then yield the same filtered array. I still need to confirm that `Espera` evaluates the predicate at least once; otherwise `linhas` stays null. I also need to check that it returns quietly on timeout rather than throwing. A test should pin down that blank lines never appear in the result, including when the wait times out.